Instrument data files fail to parse, or parse wrongly, on machines whose regional settings use a comma decimal separator or a different date format. Timestamps and numbers in these files have a fixed format, so parsing should give the same result whatever the user's locale.

The reader's timestamp parsing calls DateTime.TryParseExact with the "yyyy-MM-ddTHH:mm:ss" format under CultureInfo.CurrentCulture. Its TryParseDouble helper calls double.TryParse with no culture at all, which falls back to the current culture. On a locale such as German, "1.5" is either rejected or read with the dot as a grouping separator, which yields a wrong value and no error. The StringParser number reader has the same fault, and a comment there even admits it differs from the stream parser. The files are machine-written, so I am pinning everything to CultureInfo.InvariantCulture. That is better than trying to guess or configure a locale per file. Passing the culture explicitly also means stating NumberStyles. For TryParseDouble I keep Float | AllowThousands, which matches the number styles the plain overload probably uses. In StringParser, Float alone is enough, because its scan only accepts digits, signs, '.', 'e' and 'E'.

I also start m_Time off as DateTime.Now in the constructor, so it holds a defined value before any section sets it. The doc comment on TryParseDouble has to say it uses the invariant culture. Tests should switch CurrentCulture to a comma-decimal locale and check three things: that "1.5" gives 1.5, that a timestamp in the fixed format parses, and that unparsable text still gives null rather than throwing.